When an appliance installer is chosen, only the files directly inside its Resources folder have their certification subject name checked. Files in subfolders are never looked at, so the check does not cover the whole resource set. All resource files, at any depth, should be checked. Separately, after an install finishes or is abandoned early, the appliance list stops refreshing until the app is restarted. Periodic refreshing should resume.

Both places that walk the Resources directory call Directory.GetFiles with only the path. That call returns only the top-level files, and the comment in the dialog path says so. A nested resource file is never passed to ApplianceInstallerInfo.HasCorrectCertificationSubjectName, so the rule that one failing resource rejects the whole installer does not reach it. Passing the "*" pattern with SearchOption.AllDirectories walks every subfolder and keeps the loop bodies as they are. I am not writing my own recursive walk, because the framework overload already does this. Both call sites have to change together so that the dialog check and the later check on installerFileName agree. The outdated comment has to be rewritten. An empty subfolder adds nothing. A test should put a file that fails the check in a nested subfolder and expect the installer to be rejected, and should also confirm that a tree where every file passes is still accepted.

The refresh problem is probably caused by m_refreshTimer being stopped when an install starts, which I still need to confirm. Nothing in the paths I am touching starts it again. One path returns early after DisableProgressSpinner and EnableMainWindow. The other stops m_InstallerProgressTimer when the install completes. I start m_refreshTimer in both places. I still need to check the else branch and any other exit path.